The formula project form still gives its field widths as hard-coded pixel numbers: 300 for most fields and 600 for the memo. Other forms are moving to the shared set of named display widths, so this form falls out of step. A global change to field sizing would not reach it, and its fields could end up sized differently from the same fields on neighbouring screens. The formula project fields should use the shared named sizes so that widths stay consistent across forms. The layout on screen should stay about the same as it is now.

This form builds its fields through the form context helpers. Each call passes a bare integer as the width argument. Customer, location, animal group, type, template and animal type all get 300. Memo gets 600 and also a display height of 200 pixels. Neighbouring view models already pass `DisplayWidth` values such as `Normal`, `Narrow`, `FillContent`, `W300` and `W600`. The form builder is shifting from raw pixel numbers to a small named scale, so this file is one of the places still handing it integers.

My plan is to swap each literal for the named size at the same rung: 300 becomes `DisplayWidth.Medium` and 600 becomes `DisplayWidth.Large`. The production order helper being converted alongside this uses the same mapping, with 150 as `Small`, 300 as `Medium` and 600 as `Large`. Keeping that correspondence means the form should look about the same as it does now. I still need to check the pixel values these members resolve to before I can say the layout does not shift at all. I would rather pick the size that matches the current number than the one that might look better. Restyling belongs in a separate change.

I considered the explicit pixel members `W300` and `W600`, which would keep the widths exact. The point, though, is for widths to follow one shared scale so they can be tuned in a single place. Tying this form to pixel-named members would keep it tied to pixels. `Normal` is another option, and the intermediate view model uses it for the same customer, type and template fields. I am not sure `Normal` equals 300, so I will stay with the mapping the rest of this change uses.

The call sites here pass the width by position. The rename of the named argument from `width` to `displayWidth` therefore does not affect this file, and only the value changes. Callers elsewhere that write `width:` must switch to `displayWidth:`. Other renamed parameters, such as `setFunction` becoming `onFieldUserEdited`, need the same treatment wherever they appear. The integer overload may be going away or may be marked obsolete. Either way, a full build should catch any call site I miss. I leave the memo's `DisplayHeightInPixels` of 200 alone, because it is a height and not part of the width scale.

The field order, keys, one-way bindings and read-only flags all stay the same, and so do the `WithIsVisible` conditions on location and animal group. The customer row still appears only when `Entity.CustomerId` is not -1. The lookup edits for location and animal group take the width by position after the grid context, and I convert them the same way.

For tests, I want the form built for a project with a customer whose Id is above zero. Each keyed field should then report the named width I expect: `Medium` for customer, location, animal group, type, template and animal type, and `Large` for memo. Memo should still report a height of 200. If there is a screenshot or layout check for this form, it should show no visible change in field widths against the current rendering.